After sign-in, the logged-in employee's name is not kept with the other session values. On sign-out, the currently selected patient and their current registration stay behind. The name should be kept at sign-in. Sign-out should forget the patient and registration, so the next user never sees or acts on someone else's patient.

At sign-in, the start-up code copies the user id and department id into SystemUtil statics. It then builds a UserContext and passes the department id into setLoginBmbh00 as an int. The user name goes into the context but not into SystemUtil. On sign-out, only userId, deptId and lsh000 are reset to 0. The shared util now has a userName field, plus the patient and dqghxx00 statics for the current patient and their current registration. UserContext's loginBmbh00 is now a string. So the int argument no longer compiles, and I pass Convert.ToString of the department id. That matches how setBm_ygbm00_bmbh00 is already called.

I set SystemUtil.userName from user.UserName next to userId and deptId. In the sign-out branch I null out patient and dqghxx00 beside the other resets. I do not leave them for the next selection to overwrite. Screens such as the electronic health card form read dqghxx00 directly, and a stale registration could push documents for the wrong visit. I leave userName alone on sign-out. It is probably overwritten at the next sign-in anyway, but that is worth a look. A test should sign in and check userName. It should then select a patient by card, sign out, and assert that both patient and dqghxx00 are null.